The class that holds a font's character-code-to-glyph mapping, read from the TrueType cmap table, has a name that says nothing about what it is. It is called ParentDto, though it is neither a parent of anything nor a data-transfer object. Anyone reading the font parsing or subsetting code has to open the class to learn that it is a code-to-glyph dictionary. The class should have a name that matches the cmap concept and the T-prefixed naming used by nearby types such as TGposTable. Behaviour, capacity handling and the mappings produced must stay exactly the same.

Today the font class keeps five mapping fields: CmapUnicode, CmapMac, CmapSymbol, CmapWindows and CmapFull. All are typed as ParentDto, which is a sealed Dictionary<int, int> whose constructor passes a capacity to the base class. ReadCmapSubtable branches on the subtable format. The readers for formats 0, 6 and 12 fill a fresh instance through an out parameter, and so does the reader for format 4, which also takes a byte2mask. Format 0 is built with capacity 256 and format 6 with entryCount. Formats 4 and 12 start at capacity 0. Later, while the subset's cmap table is written, the code picks CmapFull and falls back to CmapWindows, and so on, when one is null. Nothing is wrong at runtime. The problem is only that the type name misleads.

I'll rename the type to TCmap. That fits the T-prefix convention already used in this file for TGposTable and TGsubTable, and it names the table the dictionary models. One option would be to drop the subclass and use Dictionary<int, int> directly. But the sealed subclass carries a documented capacity constructor, and it gives the mapping a distinct type, so a rename keeps that and changes no behaviour. I'll leave the field names as they are, since they already say "Cmap".

The class itself gets renamed in its own file, along with its constructor. In this file I need to change the five field declarations and the ref parameter of ReadCmapSubtable. I also need the out parameters and the new expressions in the four format readers, and the local variable in the subsetting code that picks the fallback map. Because the type is internal and sealed, any use I miss fails the build, so it can't go wrong silently. I should still search the project for remaining references to ParentDto, including comments and other files that may touch these fields. I should also check that nothing else in this namespace is already called TCmap.

No logic changes. The capacities, the indexer assignments and the null-fallback order all stay as they are. The existing font embedding tests should keep passing unchanged. A useful regression check is to subset a font that has a format 4 Windows cmap and one that has a format 12 full cmap. The emitted cmap bytes and the glyph mappings should be identical to what they were before the rename.